The AI controller's court-positioning, shot-selection and partner-coordination code leans on a few MathUtil helpers with cryptic two- or three-letter names. They take an absolute value, square a value, and compare the signs of two values. Because the names say nothing, every depth check, distance calculation and "same side of the court" test has to be decoded before anyone can reason about it. I want these helpers to have names that say what they do, used consistently at every call site, with no change to gameplay behaviour.

Right now the AI logic reads like a puzzle. Conditions such as `MathUtil.cld(this.PosY) > 1000` or `MathUtil.clg(partner.PosX, this.PosX)` carry the actual rules: deep-court thresholds at 800, 1000, 1189, 1239 and 1800, the partner hand-off, and the "don't overshoot the ball" snap-back. The comments around them already describe depth and sides in plain words, but the code underneath uses `cld`, `clh`, `clf` and `clg`. From how they are used, `cld` takes an absolute value, which is why depth is measured as the distance from the net regardless of side. `clh` squares its argument, as in `clh(dx) + clh(dy)` forming `distSq` and in the lead-position term `clh(reachTime - timeLeft)`. `clf` tests whether two values share a sign, and `clg` tests whether they have opposite signs.

The cause is naming, not logic. I will rename the four helpers on MathUtil to Abs, Square, SameSign and OppositeSign, and update every caller. That covers this file's deep-court search, edge-step scans, the negative-score delay weighting, the partner leave/claim branches and the ball-tracking block. It also covers the other AiController partial files that use the same helpers: input dead zones, wait timing, shot simulation, aim-guide scaling and precision adjustment.

I considered adding descriptively named wrappers that forward to the old methods, or keeping the old names as aliases. Both leave two spellings for the same operation, and the cryptic ones would keep spreading. I also considered switching to System.Math or Mathf, but these operate on the fixed-point Scalar type, so the MathUtil overloads have to stay. One existing `Mathf.Abs((int)this.PosY)` call works on an int cast and is a separate matter, so I am leaving it alone. A straight rename across the project keeps one vocabulary and lets the compiler find every use.

The key constraint is that behaviour must be bit-for-bit identical. This is fixed-point AI where a threshold decides whether a player chases a ball or leaves it to the partner. I am only changing names, not bodies. The two sign helpers need care: whatever they currently do when an argument is zero must be preserved exactly. Several branches depend on this, for example `this.PosX * this.ArcTarget.x <= 0` next to OppositeSign checks, and the overshoot snap-back where the lead and target can coincide. I should check the bodies before naming them, so that SameSign and OppositeSign are not misleading at zero. If `clf` and `clg` turn out not to be exact complements there, the names must still describe them honestly.

Beyond the shown partial files, other code probably calls these helpers too, such as the ball controller and court scene. The rename has to reach all of them or the build fails, which is useful because it guarantees completeness. Other opaque names in these lines, like `Velocity2.ccy()`, `fnn` and `foq`, are out of scope here, and I will leave them untouched so this change stays a pure rename.

For tests, I want small unit checks on MathUtil. Abs should handle a negative, a positive and zero Scalar. Square should hold for a negative input. SameSign and OppositeSign should cover mixed signs, matching signs, and pairs involving zero, with the expected results taken from the current implementations. Beyond that, a deterministic AI scenario, such as a fixed serve and rally replayed with a fixed seed, should produce the same target positions and decisions before and after the rename.